In the LAN discovery script's Start method, the local names are misleading. The variable called `activity` actually holds the UnityPlayer class. The current activity sits in a cryptically named `jo`. Anyone touching the UDP announcement code can easily mix them up, so the names should say what each object is. Behavior must not change.

Start builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in a variable named `activity`. It then reads the static `currentActivity` field into an AndroidJavaObject named `jo`. When staticvar.isServer is true, it passes `jo` to the com.galvarex.battletank.ServerUdp constructor along with 24000 and 1. Otherwise it logs and goes down the destroy path. The naming is backwards: `activity` is the player class, not an activity. The comment says the plugin "gets the current activity", yet the argument passed is `jo`.

I rename the class handle to `unityPlayer` and the fetched object to `activity`, and I pass `activity` to ServerUdp. Both variables are locals inside Start, so nothing outside the method refers to them, and the constructor arguments stay the same objects in the same order. There is nothing new to test. A quick check that the host still logs "creating udpserver" and announces as before is enough.